Loading a project file crashes in two cases. One is a settings group record that carries only one parameter. The other is a "UseSet" value that does not match any existing group, for example zero or a value larger than the number of groups. Such files should load without error: a missing group name falls back to the record key, and an out-of-range active group shows no title.

Right now `ActiveSettingGroupTitle` only checks `SettingsGroups.Any()` before indexing with `ActiveSettingsGroup`. That index comes from `GetIntParameterValue(groupList, "UseSet") - 1`, so a "UseSet" of 0 or a missing one probably gives -1. A value past the end of the list gives an index beyond it. Either way the indexer throws whenever the list is non-empty. The fix is a real bounds check: the index must be at least 0 and below `SettingsGroups.Count`, and otherwise the property returns null. I'm not clamping the index to a valid group, because that would quietly show the wrong group's title.

The loading loop reads `record.Parameters[1]` with no check, so an "S…" record with a single parameter throws. I'll guard it with `record.Parameters.Count < 2` and, when it fails, use the existing fallback, `record.Key.Substring(1)`. `Parameters[0]` is still assumed to exist, which probably deserves a look. Tests should cover a one-parameter group record and "UseSet" values of 0 and of one past the group count.